The result-status enum from the communication process manager has been consolidated so that a successful operation is reported under one consistent name, but this parameter-setting code still compares against the old success member. Callers across the PLC function layer currently spell success differently, and this file no longer builds against the unified enum. The IoT password-change, IoT factory-reset, OPC UA certificate-clear and FFTP setting upload/download completion handlers need to keep their current behaviour: show a warning message box only when the operation did not succeed.

In this file, each completion handler first unsubscribes itself from the relevant ProcessManager event. Then it checks whether resultStatus differs from ResultStatus.ACT_Success, and if so it shows a warning through MessageBoxService using the localized messageKey and the BOP_Warning caption. This covers the IoT password change, the factory reset (OnFinishFftpFactoryResetEvent, attached to OnFinishIotFactoryResetEvent), the OPC UA certificate clear, and the FFTP setting upload and download. The factory-reset handler also returns early on failure. The others just fall through.

The underlying need is naming consistency. Nearby code compares the same kind of status under several names: Successful in another parameter file, Succeeded in the HWConfig wizard code, and Sucess/Fail in the initial-value download code. The enum is being settled on Success and Failure. Once the old member names are gone, ACT_Success here no longer compiles. I therefore only need to point these five comparisons at ResultStatus.Success.

I considered keeping ACT_Success as an obsolete alias with the same value. I'm not doing that, because it keeps the inconsistency alive and invites new code to pick the wrong spelling. The enum is shared, so every consumer has to move at once anyway. A plain rename keeps each handler's logic identical: the inequality test stays an inequality, the warning text and caption stay the same, and the factory-reset early return stays put. I should still confirm that the enum's failure and other non-success values are unchanged. These handlers treat anything that is not success as a warning, so a value being split or merged elsewhere would change behaviour silently even though the code compiles.

The edge case I care about is whether ACT_Success and Success refer to the same underlying state the process manager raises. If the process manager still produced some other "success-like" value, these handlers would start showing spurious warnings. That needs a look at where ProcessManager fires these events. The sibling files change together with this one: the other parameter handlers, the HWConfig wizard, and the initial-value download, which also moves Fail to Failure and DownloadStatus.Error to Failure. Any remaining references to the old names elsewhere in the project probably still need the same update before the solution builds.

A test should fire each of these five events with ResultStatus.Success and assert that no message box appears and that the handler unsubscribed. It should then fire a non-success status and assert that exactly one warning with the given messageKey is shown. For the factory reset, it should also check that the code after the early return is skipped on failure.